When I confirm the name-editing dialog with the edit labels showing, it only collects fourteen of the entries into the result text. The last entry is dropped, so a name edited in that final slot is lost. The probable cause is that the list it edits holds fifteen slots. I want all fifteen entries returned, one per line, with each slot keeping its position.

Today button1_Click sets DialogResult to OK. Then, when label4.Visible matches the label flag, it steps comboBox1.SelectedIndex from 0 while num < 14. Each step appends the selected item plus "\n" to textBox2, so the output stops at index 13. The favourites menu probably has fifteen name slots: the favourite name items appear to start at toolStripMenuItem23, and their path twins at toolStripMenuItem38. If so, the fifteenth favourite never comes back out of the dialog. I'll raise the loop bound to 15 rather than loop over comboBox1.Items.Count. A fixed count keeps the output exactly aligned with the menu slots. The delete handler already swaps a removed entry for an empty string instead of removing it, so the count and indices never shift.

The cost is that the combo box must hold at least fifteen items, or setting SelectedIndex throws. Whoever fills the dialog needs a look to confirm it always supplies fifteen. Whoever reads textBox2 back probably splits it into slots, so it should also be checked for the new count. I'll update the comments: the summary, the note about stepping through 0 to 14, the fact that textBox1 ends up holding entry 14, and the "fifteen-line output" remark in the delete handler. A test should fill fifteen entries, leave one blank in the middle, and confirm. It should check that textBox2 has fifteen "\n"-terminated lines in order, that the last entry is included, and that DialogResult is OK.